SetLocalTime builds the time it sends to the device by calling DateTime.Now once per field. If a call lands on a boundary between the field reads, for example midnight, the end of a month or a change of second, the device can receive a mixed time that never existed. All fields should describe one single instant, so the unit's clock is set to a coherent value.

Right now SetLocalTime fills DVI_SYSTEMTIME with eight separate reads of DateTime.Now: year, month, day of week, day, hour, minute, second and millisecond. Each read is a new clock sample, so the fields can disagree when time ticks over between them. Near midnight on the last day of a year, the year could come from the old instant and the month and day from the new one. That sends the device a date almost a year off. At the smallest scale the millisecond field wraps past the second field it should follow. The doc comment even says each field reads DateTime.Now separately, so the behaviour is known but not wanted.

The simplest fix is to capture DateTime.Now once into a local and take every field from it. Switching to a UTC source or adding a lock wouldn't solve the mixing, and neither is needed. The function doesn't take the semaphore, and that stays as it is. The logging that follows reads systime, not the clock, so it needs no change. I'll also update the summary comment to say all fields come from one reading. A test could check that the fields form one valid DateTime whose DayOfWeek matches wDayOfWeek. A boundary race is hard to pin down without a clock abstraction, so that part probably stays a review-level guarantee.